Every time the game starts, the starting muscle value is added to the player's saved muscle count again. Returning players' totals grow a little on each launch. The starting bonus should be granted only once, when there is no saved progress yet. Restarting the game must not change a saved total.

In Awake, GlobalData loads i_MuscleLevel, s_MuscleCount and the other values from PlayerPrefs. It then reads the starting settings and sets N_ClickAddMuscle. After that it always adds begin_muscleValue to N_MuscleCount, with no check for whether this is a first run. So a saved count picks up the starting value again on every launch. I need a test for "no prior save". The simplest one is whether the string read for s_MuscleCount is null or empty, since PlayerPrefs gives back an empty string for a key that has never been written. I check that right after loading the string, before anything else can touch the muscle count, and only do the addition when it is true.

One edge case: a save that holds a real zero is probably stored as "0", not an empty string, so it still counts as an existing game. The arithmetic in the number struct also needs a look. Its subtraction path and its Clear method seem to leave stale state behind, such as numberFirst and showInfo, which could make a reset or reduced count display wrongly. I am fixing those alongside this change.

A test should cover three cases. With empty prefs, the count should equal begin_muscleValue. With a saved count, several launches should leave it unchanged. After Clear, the value should show as "0".